When a property setter stores the same element instance it already holds, that element drops out of the project's lookup dictionaries. After that it can no longer be found by its ID or through element queries. This happens both with and without an open dialog. Setting a value over itself should leave it registered, the same way undo/redo restoring the same instance already does.

In SetField, both the dialog-container branch and the direct-field branch call AddElementToDictionaries(value, ...) first and RemoveElementFromDictionaries(old) second. When value and old are the same instance, the remove undoes the add, and the element ends up unregistered. The existing comment in the dialog branch even describes this. SilentSet, which undo and redo run through, already removes the old value before adding the new one, and its comment calls out that it differs from SetField. The simplest fix is to use SilentSet's order in both SetField branches: remove the old value, then add the new one. I'm not adding a reference-equality guard that skips the work. Swapping the order covers the self-assignment case and leaves the distinct-value case unchanged. It also keeps the two code paths consistent. The comments in SetField and SilentSet need rewording so they no longer describe the old behaviour.

A test should set the stored child over itself through the protected SetField, using reflection because no public setter re-stores an existing instance. It should run both inside a dialog and outside one. It should check that the element is still retrievable by SdId and still appears in QueryElements. Inside a dialog it should check this right after the set and again after the dialog commits, since the commit probably writes the unchanged value back onto the field.